Every COM event provider in CydeRio casts the connection point it gets from FindConnectionPoint to IConnectionPoint, even though it already has that type. The casts clutter the code and trigger redundant-cast warnings. They should go everywhere, with event subscription behaving exactly as before.

In Init, the provider looks up its connection point by passing riid to IConnectionPointContainer.FindConnectionPoint. It then stores the out value in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. That FindConnectionPoint declares its out parameter as IConnectionPoint, and C# requires an out argument to have that exact type. So pConnectionPoint is already an IConnectionPoint and the cast does nothing. The field is probably declared with the same type, so a plain assignment compiles. Dropping the cast is the whole fix. Widening the field to object would only move casts elsewhere.

The same pattern appears in many sibling providers, so I am changing all of them together. That includes the ones using the `as` form, which behaves identically here because a null stays null. The guid bytes, the container cast and the ArrayList setup stay untouched. There is nothing new to test. The build should stay clean, and adding then removing an event handler should still Advise and Unadvise on the same connection point.